The authenticate converter for MessageScan 3.5 still imports its extended authenticate request and response types from the 3.5 message library. The other versioned authenticate converters are moving to the 4.5 message library, and this one should too, so that every version shares one set of message types.

Right now this converter brings in DevReqExtAuthenticateNS and DevResExtAuthenticateNS from MessageScan3_5Library. It maps them to and from the SDK-level ReqAuthenticate and ResAuthenticate types. The same move is underway in the converters for 2.1, 2.2, 3.1, 3.7, 4.6, 4.8, 4.9, 4.10 and 4.12. In each of them the message-library namespace changes to MessageScan4_5Library. Leaving 3.5 on its own library would keep it apart from the others and keep a reference to a library the rest no longer use.

I only change the two namespace imports and leave the code body alone. This works only if the 4.5 DevReqExtAuthenticate and DevResExtAuthenticate offer the same members this converter reads and writes, and I still need to check that. Any mismatch should show up as a compile error. A test should convert a sample request and response through this 3.5 path and check that every field carries over as before.